The formatter classes for tutorial steps and the UserLogic enums name their formatter interface as global::MessagePack.IMessagePackFormatter. The interface probably lives under MessagePack.Formatters in this MessagePack version, so these classes are likely not to compile. They should implement the right interface so serialization builds and resolves.

QuestClaimedTutorialStepFormatter says it implements global::MessagePack.IMessagePackFormatter of QuestClaimedTutorialStep. Its Serialize method takes a byte array reference, an offset, the value and a global::MessagePack.IFormatterResolver. That signature fits the older MessagePack API, where the formatter interface is probably declared in the MessagePack.Formatters namespace and the resolver sits at the root. Because the name is fully qualified with global::, the enclosing namespace MessagePack.Formatters.SA... does not help resolve it. The reference most likely fails to bind, or it binds to the wrong type.

The fix is to fully qualify the name as global::MessagePack.Formatters.IMessagePackFormatter. I will keep the IFormatterResolver reference as it is, since the Serialize signature already uses it at the root. Removing global:: and leaning on namespace lookup would be fragile inside these nested generated namespaces. The same change applies to the sibling step formatters and the enum formatters such as PushTypesFormatter and WarpSlotTypeFormatter. A test should build the project and round-trip one step and one enum through a resolver.